A main-form test starts the application, and that start hooks the app's global exception handlers. The hooks stay in place after the test ends, so an exception in a later test pops up a message box instead of failing quietly. The test should undo what the start set up.

The test starts the app and cleans up in a finally block, but that cleanup only deletes the file at path. During start, App subscribes its private static handlers, onGuiThreadException to Application.ThreadException and onBackgroundThreadException to AppDomain.CurrentDomain.UnhandledException. Those subscriptions outlive the test, so a later test's exception reaches App's handler, which shows a message box. That blocks or confuses an unattended run.

The handlers are non-public, so I look them up by reflection with BindingFlags.NonPublic | Static. I build delegates of the matching event-handler types and unsubscribe them in the finally, before the file is deleted. Removal compares target and method, and both handlers are static, so a freshly built delegate matches the subscribed one. Removing a handler that was never added is harmless, which covers a start that fails early. If the handlers get renamed, GetMethod returns null and the cleanup throws. The license test's restoring of the configuration system is the same kind of isolation fix. A test should check that no App handler stays subscribed after this test runs.